The room tests open an item's style billboard by switching the billboard's object on directly. That skips the path a player takes: entering edit mode and tapping the item's shop block. The tests should open it the player's way so that a broken edit-mode-to-shop-block-to-billboard path makes them fail.

Right now OpenBillboard finds the single BillboardVisible under the item, including inactive ones, and calls SetActive(true) on it. A tap never happens. In the fixture the ShopBlock is a bare object with a ShopBlockButton and nothing links it to the billboard, so there is no player path the test could drive. I'm moving the shop block into the fixture's Billboard helper. There it becomes a real world-space button above the item with a click listener that activates the board. That also gives the piece a shop block, which it lacked before, so the decor loop should stop adding its own block.

The test helper then taps the EditMode button on UI.rightTransform only when RoomEditMode.GetIsEditMode() is false. Without that check, a second open in one test would tap again and probably toggle edit mode off. After the tap it taps item's ShopBlock, runs the loop for 0.4 seconds and returns the now-active BillboardVisible. GetComponentInChildren without includeInactive will then pin that the board really did come up. Tests should cover both a decor item and the piece.